In the hint animation's third phase, every star's fade-out is driven by star 0's timer instead of its own. Stars whose timers differ from star 0's fade at the wrong moment. Each star should fade according to its own phase-three time, in this level and the others.

In the phase-three branch of Level17, each star's position comes from timeOfAnimationHint3[i], but alphaKoriguje is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2. The alpha therefore follows star 0's clock while the motion follows the star's own. If the timers are not in step, for example because stars enter phase three at different moments, a star can fade too early or too late. It may even vanish while it is still orbiting. The fix is to index the timer with i, so the fade uses the same clock as the position. The existing clamp to 0 stays as it is. Other approaches, such as resetting everyone to star 0's timing, would hide the symptom rather than keep each star self-consistent.

The same pattern probably appears in every level's hint code, so each level needs the same correction. Comments that describe the fade as following star 0's clock need rewording. A test should give two stars different phase-three times and check that each star's alpha reflects its own elapsed time and reaches zero about two seconds after its own 5 s mark. Alpha should never be negative.